After a combat phase ends, the player's view is left locked, so the camera cannot be moved until something else unlocks it. It should be unlocked once combat finishes. An extra attack stored for later should also be shown to count only in the next round, and only once.

At the end of the combat phase the code clears AttackContext and then sets the ViewManager controller's LockState to ViewLockState.Locked. Because this runs at the very end, the view stays locked after combat is over. That is the bug, and the fix is to set it to ViewLockState.Unlocked there instead. I considered saving and restoring whatever lock state was in place before combat. However, the rest of the flow probably expects the player to have control once attacks resolve, so unlocking outright is simpler and matches that.

I'm extending the existing extra-attack test so both points are pinned down. After the first DoCombatPhase I assert the view is unlocked. I also give the card a stored extra attack alongside the temporary one. The first round must match the temporary-only result of (8, 7). The second round should show the stored attack as one extra hit, giving (7, 5). The third round returns to normal, giving (6, 4). This proves the stored attack counts from the next round and only once. Whether the stored-attack handling already behaves this way still needs a look.